A test checks that the Dryad spawned with Hp set to 0 is gone after the run, by asserting it is absent from InPlay(1). It should instead confirm that the dead Dryad actually goes back to the NetServices object pool. That catches a unit that only drops out of the list and is never properly recycled.

The test takes a Dryad from NetServices.Instance.GetFreeObject, sets its Hp to 0, runs the engine for 5 seconds, and asserts that the dryad is not in InPlay(1). That only shows the unit stopped counting as in play. It does not show the unit was handed back to the pool. Pooled objects are reused, so a test resting on absence from a list is probably weaker than it looks. I want the positive signal: the dryad's gameObject reaching the pool's return path.

I'll subscribe to NetServices.Instance.OnReturnObject before setting Hp to 0. The handler ORs into a flag when the returned object is the dryad's gameObject, so any other returns during the run, such as the tower's or other units', do not count. After the run I assert the flag is true. The tower assertion and the coin check stay as they are. It still needs a look whether the handler stays attached after the test and could leak into later tests that share NetServices.Instance.